On the local SQL Server database, the UpdatedAt column of the MyEntityData tables never changes after a row is first written. The annotation says the table sets this column on every UPDATE, but Entity Framework never writes it, and nothing in the database does it either. Any code that relies on UpdatedAt to know what changed, such as synchronisation, therefore misses modifications. Every table created through migrations that has an UpdatedAt column should have it set to the current UTC time whenever one of its rows is updated, with no extra work in application code.

Today the migrations SQL generator for SQL Server only deals with default values. When a table is created, it runs through the columns and turns DefaultValue, SqlDefaultValue and ServiceTableColumn annotations into column defaults, then hands off to the base generator. The UpdatedAt role can give the column a value at insert time at most. Nothing touches it on update. EF treats the column as the table's responsibility and never includes it in its UPDATE statements, so the value stays at the insert time.

The fix belongs in the database itself: an AFTER UPDATE trigger that sets UpdatedAt to SYSUTCDATETIME() on the modified rows, joined to inserted on the primary key. Setting the value in SaveChanges would miss updates that don't go through EF. It would also work against the annotation, which says the table owns the column. I generate the trigger inside the same CreateTableOperation override, right after base.Generate, so the table exists first. I find the column by its TableColumn annotation value equal to the name of TableColumnType.UpdatedAt, and I rely on the existing ValeurAnnotation helper. That needs System.Linq.

Edge cases: a table without an UpdatedAt annotation, or with no primary key, gets no trigger, because without a key there is nothing to join on. A composite key gives a join condition with AND between the columns. The table name may or may not carry a schema. I split it on the last dot and fall back to dbo, so the trigger is created in the table's schema and named TR_<table>_<column>. SET NOCOUNT ON keeps the trigger's row count from disturbing EF's concurrency checks. The trigger's own UPDATE should not fire it again unless recursive triggers are enabled on the database; I still need to confirm that setting. Columns added later through AddColumnOperation get no trigger under this approach, which is worth keeping in mind.

A test should build a CreateTableOperation for dbo.Commandes with an annotated Id and UpdatedAt and a primary key on Id. It runs the generator and checks the exact CREATE TRIGGER header and the UPDATE … INNER JOIN inserted statement.